The Payex Switch plugin no longer builds against the current engine. Its informational log calls use a logging level name the shared logger probably no longer has, and the properties request refers to a request type name that is probably ambiguous now. The plugin should compile again and keep logging and sending exactly what it does today.

Right now the plugin logs three things at LoggingLevel.Info: the connection status, and the raw request and raw response of a transaction. The informational member of the shared LoggingLevel enum is probably now called Information, so these calls stop compiling. In GetPropertiesAsync, the request is built as a plain BaseRequest carrying message_type and version. Another type with that name probably comes into scope from a namespace this file imports, which makes the bare name ambiguous. I qualify it as JsonRequest.BaseRequest so that the serialized shape is the JSON one it has always been. I could add a using alias instead, but qualifying the single use site is clearer and touches less.

Nothing else here changes: the message texts stay the same, the Debug calls stay the same, and the transaction reply is still only logged, never parsed. Other files in the plugin probably use Info as well, so I still need to search the project for them. A build is the main check. Beyond that, a test should confirm that the raw request and raw response still appear at the informational level, and that the serialized GetProperties request still carries message_type and version as before.